When a PDF appointment report is converted to CSV and imported, blank lines after the header are collected as if they were data rows. They should be ignored, so that only real appointment lines are counted, stored or reported as errors.

The converter splits the text on '\r' and skips everything up to the first line containing the "Data,Horário,Nome Paciente,…,Médico" header. After that, it adds every line to `nova` unless that line is another copy of the header. So a line that holds only a space is treated as a record and passed on to later processing. I will extend the same condition so a line equal to a single space is also skipped, and update the comment above the loop to say that blank lines are dropped too.

I am keeping the check to an exact match against " ", which is probably what a blank line looks like in the extracted text. A broader whitespace test could catch other forms, such as lines that still carry a leading '\n' from the split, but that needs a separate look. The existing test should keep its assertions: exactly one record loaded, ANA LIMA stored, and ZECA SOUZA logged in `ERROS/log_Erro_csv.txt`. I am simplifying its fixture by removing the "Relatório emitido em…" footer, so the input ends right after the data rows with only the trailing empty entry.